RequestLogo asks the file service's establishment route rather than its generic file route, so logos are looked up in the wrong place and probably come back null. Logos should be fetched by file name from the general file endpoint, with the existing null-on-failure behavior kept.

RequestLogo builds its URL from the same get_establishment path that RequestEstablishment uses and appends the logo's fileName. A logo is not an establishment record, so the service probably answers with a failure or something that isn't the image. Because the method's contract is to return null on failure, callers just see a missing logo rather than an error. The fix is to point the request at the get_file route. I'm keeping the per-call HttpClient, the x-api-key header and the try/failure handling as they are. Reworking client lifetime isn't part of this task. I'm also updating the summary so it no longer claims the request matches RequestEstablishment.

Callers of RequestLogo probably still pass a bare file name. That needs a look, and so does any other code that fetched logos through the establishment route. fileName still goes into the URL without escaping, the same as before, so names with special characters behave as they did. A test should check that RequestLogo requests get_file?fileName=<name> and returns null when the service fails.